Harvesting a full sawmill by tapping its bubble is tested only for the wood total and the server state. The player-facing feedback, a tip over the sawmill showing the amount gained, is not checked. The J027 test should also confirm that this "+amount" tip appears.

Today TappingAFullSawmillsBubbleHarvestsItsWood clicks the bubble and waits through GameSession.Frames until the player's Wood property equals wood + limit. After BackHome it asserts that the harvest happened, that sawmill.ResCurrent dropped below 10, and that the server's resources["2"] matches. Nothing checks what the player sees on screen, so a missing or wrong harvest tip would slip through. I'll extend this test rather than write a new one, because the setup already produces exactly the harvest that should show the tip.

I need to capture Scene.Screen() right after the wood arrives and before BackHome, since going back home probably tears the tip down. Then I assert that the dump contains the ResourceHarvestTip(Clone)/Lbl_Tip label with text "[3CDC14]+" followed by limit and "[-]". That pins both the green color markup and the amount being the row's capacity. The doc comment also needs to mention that the gain is shown over the sawmill.